The serialization converters that depend on the column data type converter still reach it through a `Core.`-qualified interface name. Data types now come from `ObmeDor.Core.Relational` rather than the SqlGraph data types. These converters should use the converter's own `IColumnDataTypeConverter` so the project builds and wires consistently.

Right now `LoaderColumnUpdateOptionsConverter` declares its field `fc` and its constructor parameter as `Core.IColumnDataTypeConverter`. The `ColumnDataTypeConverter` in this namespace implements a plain `IColumnDataTypeConverter`. That interface now converts `DataType` from `ObmeDor.Core.Relational`, and its visitor-based dispatch is being replaced with `Match`. With the qualified name, the dependency probably points at a different interface than the one the local converter implements. The container would then fail to resolve it, or the code would fail to compile once the old type is gone.

The fix is to drop the `Core.` qualifier so the name resolves to the interface in this namespace. `FromDataEntryLoaderConverter`, `UnionSideOnlyUnionMappingConverter` and `RowCountAggregationConverter` get the same edit. I keep `IDatabaseObjectNameConverter` and the rest of the constructor unchanged. I still need to check whether any `using` directive is left ambiguous. A test should confirm that each of these converters resolves with the shared `ColumnDataTypeConverter` and round-trips a column data type.